Both SM2 decrypt methods repeat the same C3 check: each computes the hash into a temporary buffer and compares it with the received C3. Any new decrypt path could easily skip this. The check should happen in one place, so every decryption rejects a mismatched C3 the same way.

Right now both decrypt overloads do the same thing after `Init_dec` and `Decrypt`. They allocate a 32-byte `c3Calc`, call `Dofinal` to fill it, compare it with the received `c3` using `ConstantTimeAreEqual`, and throw `InvalidCipherTextException("SM2密文校验失败")` on mismatch. The cipher helper already holds the SM3 state, and it can know from `Init_dec` that it is in decrypt mode. So I am moving the comparison into `Dofinal` itself. In encrypt mode it copies the hash into the caller's buffer. In decrypt mode it compares against the buffer and throws the same exception type with the same message. Both callers then reduce to `cipher.Dofinal(c3)`.

I prefer this to a separate verify method, because one final call can't be forgotten on one branch. `Reset` runs before the throw, so the cipher is left clean. The encrypt path keeps writing the 32-byte hash into the caller's array. Tests should check three things: a round trip still decrypts in both overloads, a flipped C3 or ciphertext byte raises `InvalidCipherTextException`, and encryption output is unaffected.